In the project data spreadsheet, pressing the reset button does put the original values back in the grid. But edits made after a reset probably never reach the open project, so saving after a reset can quietly lose work. After a reset, the grid should show the original data and further edits should still apply to the project.

The reset handler deserializes `_originalDataJson` into a fresh `ZalrorenProject` and calls `LoadData(originalData)`. That copy is detached. If the grid's rows end up tied to the objects they were loaded from, later edits land on this copy and not on `_projectSvc.Project`. I still need to check how the code above the handler restores the service's project from the JSON. Assuming it does, the fix is to load from `_projectSvc.Project` itself. The grid then shows the restored values and stays bound to the live project. I keep the null check on the deserialized copy as the guard for a failed parse, and I leave the success message unchanged.

For the test, I extend the existing spreadsheet edit test. It first sets the assignee to "Hoa", then clicks `Loc.T("MsgResetChangedJson")`. It answers "Có" to the confirmation and "OK" to the info box, then asserts that the single row shows "Lan" again. The existing edits and save checks that follow then pin down that post-reset edits reach the project. Handling two modals in order needs `NextModals`, which is private in `EditorScreenTests`, so I move it into `UiTestHelper` as a public method and update its one caller.